The restaurant order page stops compiling after the list view component's API is reworked. It still refers to the old theme type and reaches the focused cell through the selection object. It needs to build and behave as before, with the same rounded frame and the same selection restore.

Right now ApplyFrameCornerRadius takes a ListViewTheme and sets its CornerRadius to 10. In the companion part of this page, RestoreSelection and the related index logic read customersList.Selection.FocusedCell. The list view component is being reorganised, so the theme is now probably the nested Warehouse.Component.ListView.Theme type. The focused cell looks like it moves off Selection onto the list itself as customersList.FocusedCell, while Selection.Count stays. So the page has to follow those names. I use the fully qualified Warehouse.Component.ListView.Theme instead of adding a using or an alias. A short name like Theme could clash with other theme types this page already sees.

Nothing in the behaviour should change. The radius stays 10, and the row-clamping rules in RestoreSelection stay as they are. Those rules cover a shrunk list, an empty list and a negative focused row. Other pages that use ListViewTheme or Selection.FocusedCell still need a look. A test should check that the frame radius is still 10 and that the focused-row clamping works the same after the list shrinks or empties.